Payloads published through the console tool skip the setup that payloads built elsewhere get. Their header may be missing and their message type unset, so receivers probably cannot tell what they carry. Payloads built from a line of input should come out exactly as the usual payload construction makes them.

For each input line the loop maps the message type to a payload interface. A server message type name is first turned into its interface name through `ServerMessagePayloadFactory.MessageTypes`. It then resolves that interface straight from `IocManager` and fills it with `JsonConvert.PopulateObject`. That skips the factory, which is where a null `Header` gets a new `ServerMessageHeader` and `MessageType` is set from the interface name. The factory only offers `Build<T>()`, and here the type is known only at run time. Calling that generic method by reflection would be clumsy. I'd rather give the factory a `Build(Type)` overload that does the work, have `Build<T>` delegate to it, and call the overload from the loop.

Population still runs after building. Header fields given in the JSON therefore still override the defaults. An interface name that is not in `MessageTypes` keeps whatever type the header already had. A test should feed lines naming a payload by interface and by enum name. It should check that the built message's header exists and carries the mapped `MessageType`.